Enumerating the fields of an RTRecord that has no fields misbehaves. The first MoveNext reports that an element exists, so a foreach over an empty record reads Current from a native iterator that is already at its end. The enumerator's cleanup paths also leave a stale native iterator handle behind after freeing it, which can lead to a second free. And after Dispose and then Reset, the enumerator is live again with a fresh native iterator that may never be released by finalization. Enumeration of empty records should yield nothing, and each native iterator should be freed exactly once.

Right now MoveNext sets beforeFirstElement to false on its first call, allocates the RTFidField holder and returns true without asking the native side anything. RT_Record_begin has already placed the iterator on the first field, but for an empty record that position is the end, so Current reads garbage. My fix is to call RT_Record_field_iterator_is_end on that first call. If the call fails, I throw the same DatafeedException the other wrapper calls throw. If it reports end, I set pastEnd and return false. I only create the holder when a first field exists. Doing this check in MoveNext rather than in Reset or the constructor keeps the lazy "first call does not advance" design and keeps every end check in one place. Later calls already return false once pastEnd is set.

Dispose and Reset both call RT_Record_field_iterator_delete(it) but leave it unchanged. Reset frees the old iterator before checking rec.disposed. If that check throws, the enumerator keeps a dangling handle, and a later Dispose or finalizer would delete it again. Setting it to IntPtr.Zero right after each delete closes that gap. The doc comment on Reset then needs updating: it should say the enumerator is left with no iterator, not with freed handles.

Reset can also revive an enumerator that was already disposed and builds a new native iterator. The Dispose path probably calls GC.SuppressFinalize, though I still need to check that. If it does, the revived iterator would never be cleaned up by the finalizer, so I call GC.ReRegisterForFinalize when disposed was true. Tests should cover: an empty record yields zero iterations and Current is never touched; Dispose after a Reset that throws does not double-free; and dispose, reset, then enumerate still works.